When the sample rates are linked, choosing a new rate from a channel's drop-down list under Mono is not copied to the other channels. Instead every channel is raised to the highest selected rate. A user's pick from the open list should apply to all channels, as typing into a focused box already does.

Right now the linked-rates handler treats a change as coming from the user only when `sampleRates[index].Focused` is true. If it is, the new value is copied to every combo in `sampleRates`. Any other change is assumed to come from code, and all channels are lifted to the highest selected rate. Under Mono, a box whose list is open and being picked from is not focused. So a genuine user selection falls into the code path, and the user's lower choice is overridden by the maximum.

I'll widen the check to also accept `DroppedDown == true`. An open list means the user is interacting with that box, so this is a cheap and reliable signal. I'd rather not add a flag set in other event handlers, because that would mean more state to keep in sync. I'll update the comment to explain the Mono case.

A test should pick a lower rate from the open list of one channel while linked and confirm that every channel takes that rate. A programmatic change with the list closed should still lift all channels to the highest rate.